The unit wrappers and layer classes in LorlaRel.NDK, such as Unit_GisLayerSqlGmAdo, refer to their Delphi runtime types through an `Elrevia.Delphi` namespace, and some layer files also use `Elrevia.Vcl`. The runtime library the project links against probably publishes these types under `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve. Every wrapper and layer file should point at the namespaces the runtime actually provides. That lets the project build again and lets the unit-name and method attributes be the types the runtime recognises when it looks up units and class methods.

Right now this wrapper imports `Elrevia.Delphi` at the top. It also spells out `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerSqlGmAdo")` on the class, and `Elrevia.Delphi.TMethodAttribute(4u)` on `SelfRegisterLayer` and on each of the forwarding class methods: `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. The forwarding methods only pass their arguments on to `TObjectHelper`. The attributes are the part that matters. The summary says `TUnitName` is what makes unit-level lookups resolve to this class, so it has to be the exact attribute type the runtime reflects on.

The likely cause is a wrong namespace. The runtime types live under `Borland.Delphi`, and for the VCL side under `Borland.Vcl`. The `Elrevia` prefix matches nothing I can resolve, and why it is there is unclear. The same prefix shows up in the sibling layer files: the ADO layer class, the E00 unit and the JSON unit. There it covers `Variants.VarIsNull`, `VarIsEmpty`, `Unassigned`, `System.ExceptionObject`, the `Variant` return attribute and `TAliasType`. So this is a project-wide naming problem, not something local to this file.

I want a straight rename to `Borland.Delphi` and `Borland.Vcl` everywhere. The code suggests two shortcuts, and I reject both. The first is a using-alias that maps `Elrevia` onto the Borland namespace. That would cover the short names brought in by `using` and the qualified names that start with `Elrevia` alike. It would still keep a misleading name in the source. The second is a local set of `Elrevia.Delphi` types. That is worse: a home-made `TUnitName` or `TMethodAttribute` would be a separate type, and the runtime's reflection would quietly ignore it. Unit lookup and class-method dispatch would then break at run time, not at compile time.

The edge case that bites is mixed usage. Changing the `using` line alone is not enough, because most references in these files are fully qualified. That includes attribute targets like `[return: ...]` and the `typeof(...ComponentClassType)` inside `TAliasType`. I have to catch every qualified occurrence, including the catch block in the ADO layer that sets and clears `ExceptionObject`. Literal arguments stay exactly as they are: `4u` here, `4` in the E00 and JSON files. I am not touching the method bodies, the `NoInlining` attributes or the `#pragma` lines.

Other files beyond the three siblings probably carry the same prefix too. So I will search the whole tree for `Elrevia` rather than trust the set I already know about. Any project or assembly reference that was set up to match the wrong namespace also needs a look.

A test should first pin down that the project compiles with no `Elrevia` identifiers left. Then, through reflection, `Unit_GisLayerSqlGmAdo` should carry a `Borland.Delphi.TUnitName` whose value is "LorlaRel.NDK.GisLayerSqlGmAdo". Its static class methods should carry `Borland.Delphi.TMethodAttribute`. Calling `SelfRegisterLayer` should still register the ADO layer as an SQL vector format the way it does today. The same attribute checks on the E00 and JSON unit classes would confirm the rename held across files.